The game code no longer builds against the compete manager. It reads the competition's trade dates per frequency from the manager, and it asks the manager for snapshot equity: step ranges per frequency, a cached equity for a portfolio created on the latest date, per-step equity for a portfolio, and equity series for the sandbox tooltip chart. None of this exists on the manager yet. It needs to, using data the compete cache and the compete entrance already provide. The game can't compile until then, and the front view's snapshot chart has nothing to show.

Right now the manager is a thin pass-through to BeltatoModel.Compete. Enter forwards the user's email, as-of date, days per page and the caller's callback unchanged. The only cached state it exposes is DictPortfolioCache, which reads the model's portfolio cache. Nothing keeps the trade dates that the compete entrance returns. Callers already index competeTradeDates by AnalysisFrequencyType.WEEKLY and expect snapshot methods that return equity keyed by step. The cause is simple: these members were never added to the manager.

The trade dates come from the entrance. I'll wrap Enter's callback so that, when p_args.IsSuccess, it stores tradeDates.listDailyDates under DAILY and listWeeklyDates under WEEKLY, and then always invokes the caller's callback. A failed entrance leaves the previous dates in place rather than clearing them. I'll also add a public list of the daily dates visible at the current portfolio level, which the level code can fill. Equity for a portfolio created on the latest date has no server history, so it goes into a private dictionary keyed by portfolio ID, frequency and step index.

For the snapshot methods, I'll read from what is already cached instead of issuing new server requests. The portfolio cache's dictFixedPerDateData already holds a marketValue per date, and page objects hold dictDataPerDate. CalculatePortfoliosEquityIndividual walks the request's stepRange (x is the start, y the count), maps each step to a trade date, and reports the cash data and the market value as a one-step Vector2Int. Steps without data are skipped rather than filled. A missing cache entry, or a null per-date dictionary, goes to the failure callback. GetFrequenceCompetitionRange returns a range from 0 to the smaller of p_endStep + 1 and the frequency's date count.

GetPortfolioSnapshotForChartData builds each portfolio's list over competeVisibleTradeDates inside the range. It prefers page data and falls back to the creation cache, which it looks up by the date's index in the daily list. An empty list is reported as INCEPTION_DATE, which matches how WaitInceptionDateRequest and SetSnapshotChartDataForPortfolio treat an empty chart. The strategy type passed when caching and the colour array are not used here yet. I keep them so the signatures match what callers pass, though that probably still needs a look. Vector2Int means the file now needs UnityEngine.

Edge cases. Indexing competeTradeDates throws if Enter never succeeded for that frequency, so callers must run after entrance. A date missing from the daily list gives IndexOf -1, and that key simply won't be found. The loop guards i >= 0 and stops at the date count. The creation cache is never cleared on its own. It probably should be emptied along with the compete cache, and I need to check the clearing method for that. On the game side, the bare indexer expression that isn't a statement has to become a discard assignment.

Tests should cover these cases:
- A successful Enter stores both date lists, and a failed one leaves them unchanged while still calling back.
- The range clamps to the date count.
- Per-step equity skips dates absent from the cache and fails on an unknown portfolio.
- The chart series falls back to the creation snapshot.
- A portfolio with no equity in range yields INCEPTION_DATE with an empty list.